When the device service starts on a serial port where no board is found, sending a command such as an escrow command should just report failure right away. Today callers can hang or crash instead, because nothing is there to send or answer the command.

SubmitCommand hands the command straight to scr and then blocks on command.GetResponse(). When no board was found, scr probably never got set up or has nothing running to send commands. The call then either throws on a null scr or waits forever, since nothing ever completes the command. A timeout of 0 makes the wait open-ended. SubmitRunnerCommand and RemoveRunnerCommand also call scr directly, so they fail the same way when no device is connected.

I check Available first. If it is false, I call command.Complete(false) so GetResponse returns a failed result at once, and the caller gets the usual failure path instead of a special exception. The runner methods only register or remove work that would never run anyway, so a null-conditional call on scr is enough there. I still need to confirm that Available is false whenever scr is null. The existing "device not found" test on /dev/ttyS8 should also assert that sending an EscrowCommand returns false instead of hanging.